Rows built for elements of a data object array are filled by treating the element itself as "the changes that brought the object in", which is a different kind of input. Their cells can then come out wrong. Such rows should take their cell values from the element the row's tag holds.

When a data object array element is refreshed, the code swaps the row's tag to the new element, re-keys m_dictionary and calls AddSubItems(item, element). When the element is new, it calls AddItem(element, element), so the element is both tag and obj. The AddItem summary says obj is either the incoming changes or the data object itself. AddSubItems probably builds cells differently depending on what obj is. Handing it the element as if it were a change set is probably what fills the cells wrongly. I pass null in both places and rewrite the summary to say null means an array element whose data is in the row's tag.

I could keep passing the element and add type checks inside AddSubItems. But null is a clear marker, and the tag already holds the element. I still need to check that AddSubItems and any overrides handle a null obj by reading the tag. A test should refresh an existing element row and add a new one, then check that both rows' cells match the element's values.